Callers have no way to build a ManagedIndigoMesh from their own triangle data, so a mesh cannot be created, counted or written out as XML from managed code. Constructing one from a flat array of vertex indices (three per triangle) should produce a usable, disposable mesh.

Today ManagedIndigoMesh wraps a native IndigoMeshWrapper through mw. Dispose frees it and leaves mw null, after which writeMeshXMLElement and triangleCount throw. Nothing fills mw from caller data, though. The wrapper holds a triangles pointer and numTriangles, and its destructor routine, Module1.bro, deletes the triangles buffer. That means the wrapper owns that memory. Pinning or borrowing the managed array would have it freed by the wrong allocator. So I allocate the wrapper with Module1.@new, allocate a separate buffer of triangles.Length ints with @new, and copy the array in through a Span over the native pointer. The copy keeps the mesh independent of later changes to the caller's array.

numTriangles is triangles.Length / 3, so integer division drops any trailing partial triangle, and an empty array gives zero triangles. I still need to check that Dispose actually calls bro before deleting the wrapper, so the buffer is not leaked. Tests should pin down that six indices count as 2 triangles, that the XML carries the mName and mPath values, and that a second Dispose is harmless while later calls throw.